A program that uses the reader has no way to find AMPL, open a model with its data, and load it, getting a clear error code back. Starting should ask where AMPL is only when the saved settings don't name an existing file, and should remember the answer. Opening should ask for a model and an optional data file. It should report a launch failure if no model is chosen or AMPL can't run, and an internal error if the model can't be read. Separately, the index accessors should reject an index equal to the count as out of range.

The objective, constraint and variable accessors in modAmpMain all guard their index with a strict greater-than against stats.n_obj, stats.n_con or stats.n_var. Indices run from 0 to count minus one, so an index equal to the count gets through the check. The accessor then reads an entry past the last real one, probably either a blank slot or an out-of-range access, instead of returning the documented code: 2 for objectives, 3 for constraints and 4 for variables. The fix is to make every one of these checks greater-than-or-equal. That includes ObjShape, ConShape, ConType and the constraint bound getters, which set the 50 sentinel on failure, and the name getters, which clear the name. Only the comparison changes. The return codes, the sentinels and the spare trailing zero slot in the list-returning functions stay as they are.

The bigger gap is that nothing here takes a caller from "where is AMPL" to "model loaded". I want two functions in the module. GetStarted trusts the AMPLPath that Init read from the settings file. It opens the AMPL dialog, getFilePath(2), only when that path is empty or Dir finds no file there. When the user cancels, it returns e_AmplLaunch and writes no settings. When the user picks a file, it calls CreateSettingsFile, so the next reader's Init picks the path up without asking. Checking with Dir rather than only testing for an empty string also covers a settings file that names an AMPL that has since moved.

OpenModel asks for the model with getFilePath(0). An empty answer means the user cancelled, which is e_AmplLaunch. It then asks for data with getFilePath(1), and an empty answer there is allowed: the model simply runs without a data file. CreateGenmodel writes the script, and the command line quotes AMPLPath, the model, the data file if there is one, and MyPath\genmodel, so paths with spaces survive. I run it with Shell hidden, inside a Try. An AMPL path that Shell can't start is a launch failure and should come back as e_AmplLaunch, not as an exception that escapes to the caller.

Shell returns as soon as the process starts, so I poll IsRunning(pid) with a short sleep until AMPL exits, and only then call GetModel. A busy wait without a sleep would burn a core. Reading straight away would race the output files. If GetModel reports -1, as it should when AMPL rejected the model, for example on a syntax error, I return e_Internal. ModelLoaded is set only on success, so a failed open doesn't leave the flag claiming a model.

The public wrappers on AmplReader that callers use, StartAMPL and OpenAMPLModel, probably need to route to these functions. How the accessors' 2, 3 and 4 map to errValue values such as e_InvalidVarbNum still needs a look so the codes line up.

Tests should pin down the following cases. Cancelling the AMPL dialog gives e_AmplLaunch. Choosing a path gives success. A fresh reader after Init succeeds without answering any dialog. Loading the sample model and data gives the expected statistics. A model with a syntax error gives e_Internal, and an empty model choice gives e_AmplLaunch. At the boundary, index count minus one must succeed and index count must return the range code with its sentinel, for objectives, constraints and variables alike.